If the saved list of "my templates" becomes corrupt, the next template import can quietly replace it with a fresh list that holds only the new entry. Every earlier template is then lost. Adding a template should fail and leave the unreadable list exactly as it is on disk.

This is a test file. The existing test already covers adding a custom template, removing it, and checking that a second removal returns false. After those steps the list file is still in place. It lives at my_templates.json under the WordPRIRENIA0AddIn folder in ApplicationData. The risk is in how TemplateLibraryService.AddCustomMyTemplate loads that list. I need to check the service, but it probably treats a parse failure as an empty list and then saves it back, which wipes out what the user had. The behaviour I want is that an unreadable list makes the add throw and the file is not touched. Recovering silently would hide the data loss, so throwing is the better choice.

The test writes a truncated JSON fragment into the list file. It then asserts that AddCustomMyTemplate(src, null) throws some exception; the type is left open with ThrowsAny. Finally it checks that the file content, read back as text, is unchanged. The test deletes the file in a finally block so later tests start clean. The service will likely also need to avoid copying the template file into place before the list has been read. I should check that part separately.